When a scheduled job's date parameter, or its date range parameter, has no stored value yet, the editor fills it in from the date pickers, and that value carries the current time of day. A job that runs on a day or a date range then gets an odd timestamp that can cut part of the first day out of a query. It should get only the day. Date-time ranges should still keep their time. The report parameter editor behaves the same way and should be fixed to match.

In the `Dane` setter, when `Param1Value` or `Param2Value` is not a `DateTime`, the code copies `dtp_od.Value` or `dtp_do.Value` straight into the parameter. The picker probably starts at the current moment, so a parameter that has never been set picks up hours, minutes and seconds. A stored `DateTime` goes the other way, into the picker, and I leave that path alone. The single-date case always means a day, so there I take `.Date`. The range case is shared between `OkresData` and a date-time kind. So I take `.Date` only when `_dane.Typ_id` equals `SysRunPrmTyp.OkresData`, and date-time ranges keep their time.

I truncate at the point where the value is stored rather than resetting the pickers, so what the pickers display stays as it is. The report-side control has the same fallback and gets the same fix using `ExpRapPrmEnum.OkresData`. Its setter also needs to rebuild the layout when only the combo type changes. A test should build a date and a date range parameter for both controls with no values, assign them through `Dane`, and check that every resulting value equals its own `.Date`.